The boot-time notice that is shown before the login screen (a notice of type 501 on the HTTP service's list) has no coverage in the login job tests. I want a test that proves the notice is fetched at boot and shown one page at a time before login. Its close button should advance to the next page, and after the last page it should lead to the login screen.

The login job tests already drive the game with GameRun.play and check screens through GameRun.isShown. The pre-login notice flow is not exercised, so a regression could go unnoticed. Examples would be the notice being skipped, the close button ending the notice on page one, or the login screen showing underneath it. The fake world server's data probably accepts a JSON string for the notices shown before login. I set beforeNoticesJson to one notice with a begin/end window wide enough to be active ("2000-01-01" to "2999-01-01"), a subject, and two text content entries. Two entries are enough to exercise paging.

The test runs until WCGPGUIWndNotice's window is shown, with a 60 limit. It asserts the title and the first page's text in monoNoticeInfo, and asserts that WCGPGUIWndLoginWay is not yet shown, which pins the "before login" ordering. Tapping btnClose must keep the same notice visible with "Page two". Checking both the text and visibility distinguishes paging from closing and reopening. A second tap must bring up the login-way window. Finally, the notice's additional scene (WCGGGUIAddSceneBefroeNotice, the spelling is unclear but it is the existing name) must no longer be entered, so the notice scene is actually left and not just covered. I am only adding the test. Whether the fake server's field and the paging already behave this way still needs checking when I run it.